The V1.3 test cases carry `using` directives they don't need: QiDataModel.QIConst, BrivatraQiController, System.Printing, QIWindow_DataModelLayer and its Reporting namespace. They also call shared helpers such as waitforvalidMsgs and GetPrevQImessage with named arguments. Those calls break whenever a helper's parameter names drift, and the names already differ between files (`addStatusMsgs:` here, `obj:` in a sibling test). I want these files to build cleanly against the current helper signatures without those namespaces. Test behaviour, timing and pass/fail rules must not change.

This test waits up to `_3_MinutesDelay` for the status messages from AddStatusMsgs and stores one QIvalidationhelper per run. Validation reads index 0. It then looks up the most recent tester CFG before `uut_power_xfer.iMsgInd` to measure the drop gap, and a null result sets no FAIL. None of that should move. The problem is how the helpers are called. Named arguments tie each call to a parameter name, and the same waitforvalidMsgs call is written with `addStatusMsgs:` here but `obj:` in another test. At most one of those can match the real signature, so the fragility is already visible. The extra `using` lines probably pull in namespaces or assemblies this project shouldn't depend on.

I could rename the named arguments to match whatever the helpers currently declare. That keeps the coupling, though, and the next rename breaks them again. Positional arguments bind by order, which is stable here. For that to be correct I have to confirm each call's order against the actual signature. For GetPrevQImessage the named order is message list, CFG type, TESTER_PKTs category, instance 0, start index, and the positional call must map onto the same parameters. For waitforvalidMsgs, AddStatusMsgs() must land in the fourth parameter, and no optional parameter in between may be skipped. Otherwise a value would silently shift into the wrong slot.

The sibling test cases need the same treatment. That covers GetTesterCommCfgObject, UpdatePayload, StartTestCase_V_1_3, Pol_UserInteractions and GetExpectedPacketfromPhase, plus their stale usings. A regression test should check that the wait duration, the CFG lookup result, and the strictly-greater-than threshold outcome are identical before and after.